The game's touch handling no longer matches the input library's gesture names. The touch types in GestureManager.Touch.Type are moving from upper-case names such as DRAG, TAP, PINCH and DOUBLE_TAP_FOLLOW to names such as Drag, TapInstant, Pinch and DoubleTap. The game's gesture switch still uses the old names. It needs to use the new ones so the game builds again, and each gesture must still reach the same handler as before.

The touch dispatcher switches on touches[0].type and sends each gesture to a handler. DRAG_START_DOT and DRAG_START return false. DRAG goes to TouchDoDrag, DRAG_END to TouchDoDragDone and TAP to TouchDoTap. DOUBLE_TAP counts as a tap only if it has not timed out. DOUBLE_TAP_FOLLOW goes to TouchDoDoubleTap. The two-finger cases are DOUBLE_TAP_TANDEM, PINCH and PINCH_END, and each returns false when touches.Length is below 2. The library's enum is being renamed, so the plan is a straight rename of each case label with no change to behaviour. I could add aliases in the library instead, but that leaves two spellings for one gesture, and the library is deliberately moving to the new names.

The mapping is not purely mechanical. DRAG_START_DOT becomes Hold, TAP becomes TapInstant, DRAG_END becomes DragDone, DOUBLE_TAP_FOLLOW becomes DoubleTap and DOUBLE_TAP_TANDEM becomes TandemTap. The trap is DOUBLE_TAP: it keeps its name here, and it is easy to mix up with the new DoubleTap. DoubleTap has to reach TouchDoDoubleTap, while DOUBLE_TAP keeps its timeout check that falls back to a tap. The two-finger length guards and handler calls stay as they are. I still need to check for other uses of the old names, such as any file that imports Touch through a using alias. A test should send each gesture type through the dispatcher and check which handler runs. It should also check that the two-finger types with a single touch return false. Feeding frames through InputManager.Update, as the UI input tests do, is probably the way to drive this.